Several test classes each carry their own private helper for running insert statements against the test database, and some also build the same holder/GPV/account setup by hand. The copies have drifted apart: one takes name/value pairs and picks a DbType per value, another numbers its parameters positionally. Some close their connection one way, some another. I want the account tests to use the project's shared test database helpers, both for running statements and for creating a test account. The tests should keep exercising the same behaviour, with less duplicated setup that can quietly diverge.

Right now the account test class has a private Insert that opens a connection from CU_DBAccess.getInstance and takes its arguments as alternating name/value pairs. It adds each value through db.CmdAddParameter with a DbType guessed from the runtime type: DateTime, decimal and long get their own types and everything else is treated as a string. It returns DBCLastInsertId. A private Neu makes short unique strings from a Guid. Konto then inserts a person with Status 1, a GPV, and an account with Status 1, StatusClosed 0 and Eigenkapital 0, followed by one opening posting of kind '01'. The NTArten setup and one of the tests also go through Insert. Other test classes have near-identical copies, and one of them, with positional @p0… parameters, looks just like the shared TestDb.Exec that some tests already call.

The need is duplication rather than a failing behaviour. Each copy handles connections and parameter types slightly differently, so a fix in one helper never reaches the others. The account fixture is also rebuilt in more than one place, each time with its own idea of which columns make an account "open".

I'll point every statement at TestDb.Exec and switch the SQL to @p0, @p1… placeholders with plain positional values. Where the opening posting needs the balance twice, the SQL can reference @p2 twice instead of passing it again. For creating the holder, GPV and account I'll call TestDb.Konto(saldo) and keep only what is specific to this class: making sure the posting kinds exist and writing the opening posting. I could keep the name/value Insert and just move it into the shared helper, but the shared class already settles on positional parameters and other tests use them. Carrying two parameter styles would bring back the divergence I'm trying to remove. Once nothing uses Insert and Neu, they go, and so does the System.Data.Common import.

Edge cases come from the parameter typing. The old helper set an explicit DbType, while the positional helper probably only sets Value and lets the provider infer it. I need to check that decimals such as 100m and DateTime values like 2019-05-01 still round-trip exactly, and that null still becomes DBNull. The other thing to check is what TestDb.Konto actually creates. This class's tests expect an open account with an active holder, so I need to confirm it sets the status columns the way the old Konto did. I also need to confirm it produces unique account numbers and GPV tech names, since Neu used to guarantee that and tests share the database. If any assertion here depends on the holder's name (the old fixture used "Muster", "Erika"), that has to match too.

The same consolidation belongs in the sibling test classes: the report test's local Exec, the standing-data test's Insert, and the interest test, which can build its account through the shared Konto and then adjust the holder's state and the booking columns. A small wrapper around TestDb.Scalar in the booking test can also go.

Nothing new needs testing. The existing account tests are the check: the account still loads with its holder, and its postings still come back in booking order. That includes the 2019 posting, which was inserted after the 2020 opening posting but has to come first. If those pass unchanged, the shared fixture matches what these tests relied on.